The touch gesture recognizer handles a press-and-hold badly when the user keeps going. If a second finger comes down during a hold, or the single finger drags past the hold slop, the hold is never properly ended and the gesture does not cleanly become a zoom or pan. Manipulation start and end notifications are also wrong. The starting event fires on every zoom frame but only for pans that begin straight from None, and the ending event fires on plain movement. The result is that consumers see duplicate, missing or unbalanced events. A hold should hand off cleanly to pan or zoom, with exactly one start and one matching end per manipulation.

Right now, when a second touch point appears, the state switch handles None (starting a zoom) and PendingPan (stopping a pending hold and moving to Zoom), but it has no Hold case. The pending-pan displacement check also runs only while newState is PendingPan. So once the hold timer has fired and StartHold has run, moving the finger or adding a finger never escapes Hold and never ends it. On top of that, StartHold only raises HoldStarting. It does not set CurrentState to Hold and does not reset _holding, so the recognizer's own state probably lags behind what listeners were told.

The fix is to treat Hold as a sibling of PendingPan. For a second finger I add a Hold case that sets endHold and then falls through via goto into the PendingPan logic, so the zoom transition is shared. I widen the slop check to include Hold, and when the slop is exceeded I set endHold only if we were actually in Hold, so a PendingPan-to-Pan move does not raise a spurious hold end. I could copy the zoom-start code into the new case, but the goto keeps one transition path and avoids the two copies drifting apart.

The ManipulationStarting condition is the root of the duplicate events. It fires whenever newState is Zoom, which means every frame, and for Pan only from None, which misses PendingPan and Hold. I change it to fire when the new state is Pan or Zoom and the original state was neither. That gives exactly one start per manipulation, whatever state it came from. ManipulationEnding currently fires on `endZoom || isMoving` with state None. isMoving is true on ordinary movement, so that is wrong, and I narrow it to endZoom. The existing comment says fling endings are handled in UpdateFling. Whether pan release with no fling still gets an ending elsewhere needs checking.

Tests should pin several behaviours. A hold followed by a second finger yields one hold end, one ManipulationStarting and Zoom state. A hold followed by a drag beyond _holdSlopDistance yields one hold end and Pan. A drag within slop stays in Hold. A PendingPan drag does not raise a hold end. A multi-frame zoom raises ManipulationStarting once.